The new UI test project drives the program's forms from a separate assembly, and it cannot reach the shared helpers in mComm, such as AppPath and the settings-file reading and writing. The module is only visible inside its own assembly. The module also keeps its own private copies of the kernel32 profile-string and user32 window-menu API declarations, and other modules such as mFont do the same. I want mComm usable from the test assembly, and I want this module to stop carrying those duplicate native declarations, while the program behaves exactly as before.

Right now mComm is declared as a bare Module, so it is Friend and the test assembly cannot see it. The tests need to locate the settings file and set up project state the way the program does at startup. The simplest fix is to mark the module Public. The other option is an InternalsVisibleTo attribute on the program assembly, but it would add signing or assembly-name coupling for one module, and the test helpers already rely on public module members such as RALNONEX.strTheProjectName.

The module declares WritePrivateProfileString and GetPrivateProfileString (ANSI aliases) for INI access. It also declares GetSystemMenu, GetMenuItemCount, DrawMenuBar and RemoveMenu for the routine that removes the last two window-menu entries by position and redraws the title bar. I am dropping these private copies, as is happening in mFont, so each native signature has one home rather than a scattered Declare per module.

The risk is that the INI routines and the menu-trimming routine in this module still call those names. I still need to check that each call resolves to a single declaration elsewhere in the project with a matching signature, including the StringBuilder buffer and the returned character count. If a call does not resolve, the project will not compile. GetTempPath and the other remaining declarations stay as they are. The constants MF_BYPOSITION and MF_REMOVE stay too, since the menu routine still passes them.

For tests, I want to pin down that writing a key and reading it back returns the same value. A missing key should come back as the supplied default. After the menu routine runs, a form's system menu should have two fewer items.